When a user drops a variable marker such as {=Variables("Region")} onto a node of the step's input data and maps it to a task variable, running the step fails instead of passing the variable's value to the called task. Marker mapping is a normal SDK feature and should simply work: the task should receive the expanded value ("North" for Region=North). Separately, entering a wrong password in the connection editor should produce a message that begins with "Login failed." so users can see their credentials are the problem. Both behaviours need tests.

Right now the tool's `ProcessDynamicData` throws `NotSupportedException`. Its comment says the step has no dynamic data callbacks, and that is accurate: the tool never needs to resolve anything itself. But the SDK probably still calls this method once a mapping includes dynamic data, meaning a marker dropped onto a source node. When that happens the exception ends the run. So a mapping that the editor accepts without complaint breaks at run time, and the cause is an unconditional throw in a method the SDK expects to be harmless.

There are two ways to fix it. I could implement the callback and expand the marker myself, or I could return false and let the SDK fill the nodes with the expanded marker text. The second is simpler and consistent with what the comment already says, so I'll return false and extend the comment to say why. Handling the expansion in the tool would copy work the SDK already does, and it could produce different results for variable syntax I haven't considered. I still need to check what the SDK does with the return value in other cases. My assumption is that false means "not handled here, use the default".

To test it, `ConfigureStep` gets an optional `marker` argument. When a marker is given, the helper reproduces what a drop on Order does. It inserts the marker as a node at index 0 under Orders/Order, registers a `DynamicData` entry in the mapper's `_dynamicData` list that pairs the marker with the node's full path, and maps that node to Customer in place of the real Customer node. `DynamicData` is an internal SDK type, so I create it through reflection from the mapper's assembly. Existing callers don't pass a marker and behave exactly as before. The new test configures "Run Sync" without passing nulls, runs the step with Region set to North, and checks two things: the result has no error, and the recorded run's Customer variable is "North". The input does contain Customer "Acme", so the test also shows that the marker wins over the real element. The edge case I'm keeping an eye on is the marker node sitting first among Order's children. The XSLT the mapper generates has to pick it up by path and not by position.

The second test is about the connection editor. It drives `ShowGlobalSettingsEditor`. On the `ConnectorGlobalForm` it adds a connection. On the `GlobalConnectionForm` it fills in name, server, username and a wrong password, then switches `tabControl1` to index 1, which probably triggers a connection check. Any other form it treats as the message box, reading `msgbox_text` from it and closing it. It asserts that the message starts with "Login failed.".

That wording, and wherever the login error gets turned into it, depends on code in other files that I still need to look at, so the test is only as reliable as that path. Both tests depend on private field names such as `connectionNameEdit`, `passwordEdit` and `_dynamicData`. If those get renamed, the tests will fail in a way that points straight at the rename.